In frmOptionAid, several fields that the form's code uses as on-form controls are typed as plain Object or as classes that only hold constant strings. These include the lowest-spot-level label, the table start-spot spinner, a set of NumericUpDown and TextBox fields, vPaper, tpgEditablevalues, TrackBar15 and RadioButton11. As a result, the form's logic cannot read or write them as real controls, and handlers cannot attach to their events. They should be real, event-capable control instances of suitable types so the option-aid form's code compiles and behaves like the rest of the form.

Right now frmOptionAid declares a batch of members in a weakly typed way. lbprobnewLowestSpotlevel, nudTableStartSpot, NumericUpDown2, 4, 5, 8, 17 and 18, TextBox1 through TextBox6, tpgEditablevalues, TrackBar15 and vPaper are all bare `Friend X As Object` fields. Nothing instantiates them, so any access through them is late-bound and would fail at runtime against Nothing. RadioButton11 is worse. It is a NotInheritable nested class whose only member is a constant string "Checked". Code that reads RadioButton11.Checked gets the literal text, not a checkbox state, and it has no instance that could raise CheckedChanged.

The root cause is that these names were never given concrete control types. Neighbouring members in the same partial class already follow a clear pattern, for example `Friend WithEvents lbProbnewHighestSpotlevel As New GUI.cmpLabel` and `Friend WithEvents lbSpotLTP1stepdn As New GUI.cmpLabel`. I'll bring these fields in line with that pattern. Each becomes `Friend WithEvents ... As New <control type>`. That gives them a live instance and lets Handles clauses bind to their events.

For the type, the code points two ways. Some names, like nudTableStartSpot, NumericUpDown5 and TextBox2, are used in ways that want a numeric spinner with Value, Minimum and Maximum, so they get NumericUpDown. Most of the rest only need text get and set, so GUI.cmpTextbox fits. I'm choosing by how each field is used rather than by its name, which is why some "NumericUpDown" fields become text boxes and one "TextBox" becomes a spinner. RadioButton11 becomes GUI.cmpCheckbox because its usage only needs a Checked state. Turning it into an instance means its former constant-holder class has to go, or the name would clash.

I'm deliberately leaving alone the nested constant classes that still serve other names: NumericUpDown11, NumericUpDown3, NumericUpDown7, NumericUpDown9, TrackBar13 and TrackBar5. Code elsewhere may use them as string holders, and changing them is out of scope here. The same goes for tcVirtualPrice, rateIntrest and the field with the unclear name 쿻, which stay as Object.

Edge cases matter. Code that assigned Nothing or arbitrary objects to these fields, or compared them as strings, will now hit strong typing and may need adjusting. I still need to check each use site. Casting to a specific type, such as reading .Value as a Decimal on a NumericUpDown versus .Text on a cmpTextbox, must match the type I pick. Any existing Handles clause naming these fields will now compile, so I should confirm the handler signatures match. Similar cleanups in MultiLegOrderEntryControl, frmFastOrderEntryPanel and frmMultilegOrderEntryPanel follow the same approach, so this keeps the project consistent.

For testing, I want the project to build with these fields resolved statically. A form-level test should then construct frmOptionAid and assert that each converted field is non-null and of the chosen type. It should also assert that RadioButton11.Checked toggles as a boolean, and that setting nudTableStartSpot's value or a TextBox's text round-trips. If handlers are wired, a test should also check that changing a control's value raises its event.